The digital I/O wrappers report failures as bare -1 and -6, and validate directions and acquisition modes by comparing against a raw 0. Callers can't tell from the code what those numbers mean, and the checks hide which enum member is really accepted. Every validation failure and every "call already in progress" result should come back as the library's named error code, the accepted enum members should be spelled out by name, and the comments should say the same thing. A related command helper hard-codes its response size in two places, and those should not be able to drift apart.

Today the bank and line wrappers return -1 whenever BankIds, LineIds or Match throws an ArgumentException, or when an array length doesn't fit the bank count. They return -6 when a compare-exchange on ReadBusy, WriteBusy or SpecialtyBusy finds the flag already held. ConfigureDIODirection and ConfigureDIO accept a direction only if its raw value is 0 or it equals DIODirection.Output. ConfigureDIO accepts a mode only if its raw value is 0 or it equals AcquisitionMode.Finite. The file header and the doc comments on BankIds, Specialty, Match and ConfigureEncoder repeat those numbers, and so does the stream file's header and ReadDIO comment.

The problem is readability and consistency more than behaviour. -1 and -6 are magic values repeated across two files. The raw 0 stands for Input in one check and for Continuous in the other, and a reader has to know the enum layout to see that. I plan to return ErrorCode.InvalidArgument and ErrorCode.Busy everywhere, and to compare against DIODirection.Input and AcquisitionMode.Continuous. The success path after configure still decides s.Input from Array.IndexOf(raw, 0u). That means the named check only holds if DIODirection.Input really is 0, which I still need to confirm in the enum. The same goes for Continuous being 0, because the native call gets the raw mode value. I also need to confirm that InvalidArgument and Busy carry the values callers already see. If they don't, this becomes a real change in the API's return values and not a rename.

I could add a helper that validates directions and call it from both configure methods, since the loop is duplicated. I'm keeping the edit narrow and leaving the structure alone, so the change stays easy to review. Only the comparisons and return values change. I'm also not turning the failures into exceptions. The whole API returns int status codes that pass straight through from the native layer, and callers expect to branch on them.

There are a few edge cases. ReadDIO uses -1 as a sentinel meaning "read all available" for samplesToReadPerBank. That is an argument value, not an error code, so it stays as -1, and only the comment and the returned error change. A DIODirection or AcquisitionMode cast from some out-of-range integer must still be rejected, and the named comparisons keep that because anything that is neither member fails. In ConfigureDIO the early InvalidArgument return happens inside the try, so the finally still releases both busy flags. When the second flag is taken, the first is still released before Busy is returned.

In the command helper the response buffer is allocated with 59 bytes, and the literal 59 is passed again as the capacity. I'll pass response.Length so the two can't disagree if the buffer size ever changes. Beyond these two files, I should search for other -1 and -6 literals returned by the wrappers, and for tests or samples that compare against them.

Tests should pin down the following. A repeated bank id, an empty or oversized bank set, a mismatched directions or writeMasks length, and a null linesB each return InvalidArgument. An undefined direction or mode value returns InvalidArgument before the native layer is reached, while Input, Output, Continuous and Finite pass validation. A specialty call or stream call made while the matching flag is held returns Busy, and the flags are free again afterwards. ReadDIO with 0 or -2 returns InvalidArgument, and -1 is accepted.